When a bead group export targets a folder that does not exist, or a bead file to import is malformed, the data layer doesn't let the failure reach the caller. The same goes for user deletes and project saves that fail. The caller then has no way to tell the operation failed. Such failures should surface as exceptions so callers can report them.

BeadGroupService's export and import paths probably catch failures internally and log them rather than rethrowing. Projects already behave this way: a test named ProjectWithNoNameIsLoggedAndNotStored expects a nameless Persist to return quietly. The UI therefore can't tell a failed export from a successful one. The user and project tests are changing alongside this to expect exceptions from DeleteUser and Persist. For bead groups I want the original exception type to propagate as-is. I don't want it wrapped or converted into a localizable error, so callers and tests can match on the concrete type.

The test pins down two concrete paths. Exporting one group, and exporting all groups, to a path under a nonexistent directory must both throw DirectoryNotFoundException. That checks both export methods, not just one. Importing a bead file whose 'False' values are rewritten to 'No' must throw FormatException, which is probably what boolean parsing produces. The test file then needs System for FormatException. I still need to check that nothing in the service swallows these exceptions, and that callers higher up handle them.